The local that holds `domain.Behaviour` in the `Exit()` methods is named after the game object of each content, such as `go_content_game` and `go_content_select_stage`. This makes identical camera-fit logic read differently in each place. The variable should have one neutral name everywhere, so the methods are easier to compare and keep in step.

In `Exit()`, the code reads `domain.Behaviour` into a local called `go_content_game`. It then fits `cameraGame` to the device with an orthographic size of 6.3. It works out `offset_y` as half of the camera's `orthographicSize` minus 5.6, and moves `transformGuardrailTop` up and `transformGuardrailBottom` down by that amount. The select-stage content does the same work with a local named `go_content_select_stage`. The `go_` prefix suggests a GameObject, but the value is the behaviour component. That mismatch, plus the per-content naming, is the only thing I want to fix.

I'm renaming the local to `behaviour` in both places rather than pulling the shared logic into a helper. A rename keeps the change purely cosmetic and leaves behaviour alone. The literals, the sign of each offset and the furin lookup that follows all stay the same. Other contents probably use the same pattern and need a look, to keep the name consistent. No new test is needed beyond the project still compiling, since the logic itself is unchanged.